The invoice's per-division subtotals now name each division by its code and name, as business divisions do elsewhere. The billing mapping still reads the old member names, so the invoice response breaks. The invoice detail should keep showing each division's subtotal with its code, name, taxable amount, VAT and total.

Today the invoice mapping builds each DivisionSubtotalDto from the items that DivisionSubtotals() returns. It passes d.Division and d.DivisionName, then d.Taxable, d.Vat and d.Total. The items behind DivisionSubtotals() are being reshaped so the division is identified by Code and Name. That probably lines up with BusinessDivision.Code, which service transactions and bookings are now matched on. Once that lands, the old member names no longer exist and the mapping stops compiling.

I could keep the old names on the subtotal with aliases. That would leave two names for the same thing, so I change the mapping to read Code and Name instead. The DTO constructor and its argument order stay the same, so the response shape should not change. Taxable, Vat and Total map as before.

A test should map an invoice whose lines span two divisions and check that each subtotal carries the right code, name and amounts.